After login, the session's payment systems cannot be looked up by name the way languages and countries can. Cashier reports such as transactions, deposits and the payment means list need to show payment systems by name. This should work even when the server doesn't send its own payment-systems dictionary. When the server does send one, its dictionary should stay untouched.

After a login, the session data is cached and the server's dictionaries are registered in AllDictionaries. Then two synthetic dictionaries are filled in from the session data. SYNTH_LANGUAGES is built as a GUIDDictionary from sessionData.Languages, mapping each key to its Name. SYNTH_COUNTRIES is taken directly from sessionData.Countries. Each one is set only if the server has not already sent a dictionary with that name. Nothing like this exists for sessionData.PaymentSystems. So any column or selector that looks up a payment system by GUID has no dictionary to resolve it against.

I'll add SYNTH_PAYMENT_SYSTEMS using the same guard and the same projection as languages, converting key and Value.Name into a GUIDDictionary. I'm copying that pattern rather than the countries one because PaymentSystems probably holds richer objects, not a ready-made dictionary; this still needs checking. I'll widen the comment to mention payment systems. The cashier tests should confirm that the reports show names and that a dictionary sent by the server takes precedence.